Three problems in how configuration parameters are saved and read. First, setting a parameter back to its default does not take effect: the old custom value stays stored and keeps winning. Second, a failed database backup fails silently and leaves a stale backup path around. Third, the log level lookup ignores a user-set value whenever a default exists.

When saving, the loop skips any param for which isDefaultParam is true. That means a stale row for the same module_name and name in the param table is never touched, and the old override survives. The fix is to delete that row in this case instead of skipping it. The param table then holds only real overrides, which is the same invariant the skip was meant to keep, so I prefer this over calling InsertOrReplaceParam with the default value. The backup catch block currently swallows the exception. It should log through m_log, guarding the call with ?. since the logger may be null, and clear m_backupPath so later code does not point at a file that was never written.

The log level lookup checks param_default first and only falls back to param when no default row exists. A user override is therefore ignored whenever a default is present. I'll query param first, where module_name is 'system', and use param_default only when param is missing or returns nothing. Tests should cover three cases: resetting to default deletes the row; a user log_level beats the default; and with no param table, the default still comes through.